Two image-overlay factory methods on the frame filter factory interface name their parameter `IImageLabelSettings`, the same as its type. This breaks C# naming conventions, is confusing at call sites and in IntelliSense, and is out of step with the other methods. The parameter should get a normal camelCase name.

Right now the interface declares `CreateImageOverlayFilterUsingImageMagick` and `CreateImageOverlayFilterUsingDrawImage` with a parameter called `IImageLabelSettings`, identical to its type. The sibling methods use lower-camel names tied to their purpose: `textLabel` for `CreateTextOverlayFilter` and `dateTimeLabel` for `CreateDateTimeOverlayFilter`. I'll rename both parameters to `imageLabel` so the whole set reads the same way. Simply lowercasing the type name to `iImageLabelSettings` would keep an odd Hungarian-style prefix and still wouldn't match the other methods.

Renaming an interface parameter doesn't change the signature, so implementations and callers compile unchanged. Implementing classes can keep their own parameter names. The one risk is callers that pass the argument by name as `IImageLabelSettings:`. Those would break, so I still need to search the project for named-argument uses, and probably align the implementations' parameter names too. No behaviour changes, so I don't need a new test beyond a build passing.